The MKB super bullet only works if a player's "Trigger" collider is entered before their hit collider. Unity does not promise that order, so hits can lose the strike-line crossing point. Hits should resolve correctly whichever collider enters first.

Today MKBSuperBullet stores a player's crossing point in _ColliPoint only when the "Trigger" child enters. The PlayerModelTag branch then calls JudeCollisionPoint, which expects that entry to exist already. The battle test scene builder matches this: its comment says "Trigger" must come before the hit collider. Unity gives no ordering guarantee for enters in the same step, so this is fragile. The fix belongs in the bullet. The player model records the point itself when no entry exists yet for that player, and "Trigger" still records it when it comes first. With that, the scene no longer has to carry an ordering rule. I keep "Trigger" at 0.6 against the model's 0.5, because the larger collider still supplies the crossing point when it enters first. Only the comment needs to change.

ArcherSuperBullet has a related problem with players who have several colliders. The Contains check lists each enemy only once, so the exit handling probably drops them as soon as one collider leaves, even while another is still inside; that exit code still needs a look. I want each enemy listed once per collider inside, with damage applied only at the first index. Tests should cover three things: the hit resolves when the model enters before "Trigger", allies are never listed, and an enemy with two colliders inside takes damage exactly once.